This part of the small-multiple chart view is hard to read. A method named `we` gives no hint of what it does, and the loop that copies the template chart area's back-color grid uses the vague counters `count` and `count2` plus a throwaway temporary. Names should make the intent clear, and behavior must not change.

The method `we` builds an axis calculation from `SmallMultipleChart` with `SizeF.Empty` and calls `FixupAutoScaleAll` on it. Its name says nothing about that, so a reader has to open the body to learn that it fixes up axis auto-scaling. I'll rename it `FixupAxesAutoScale` to match what it calls. The method is probably called elsewhere in this file, maybe through a delegate or reflection. Every reference needs to move with the rename, so I still need to search the project for uses of `we`.

The nested loop walks `BackColorGridRange` by `RowCount` and then `ColumnCount`, and fills the `backcolors` array. I'll call the counters `row` and `column`, since that is what they index. The temporary `c` adds nothing, so I'll assign each cell's `BackColor` straight into `backcolors[row, column]`. The bounds and index order stay exactly the same. This is a pure rename, so any rendering or snapshot test that checks the chart-area back colors and the auto-scaled axes should pass unchanged.